The symbol combo box mishandles its event subscriptions. Removing one EnterPressed handler stops Enter from firing for every other subscriber. Each time the control is shown it adds another SecurityListUpdated handler, and it stays subscribed after disposal. The cached sorted security list also never seems to be stored. Subscriptions should stay balanced and the list should be current when shown.

The custom EnterPressed event's remove accessor detaches OnDropdown_EnterPressed from _cmbSymbolDropdown.Filler unconditionally. So if two listeners subscribe and one leaves, the forwarding stops for the other. I'll detach only once _enterPressed becomes null after removing the value. OnVisibleChanged adds DirtySecurityList to FeedDataMngr.SecurityListUpdated on every show, and nothing ever removes it. That stacks duplicate handlers and probably keeps the control alive through a static or long-lived publisher after it is gone. I'll remove before adding so it stays idempotent, and unsubscribe in a Dispose(bool) override. I'm not unsubscribing on hide, because I'd rather keep the dirty flag accurate while the control is hidden. Calling DirtySecurityList on show covers any update that arrived before the first subscription.

In the list-building code, the merged list (with _supportedFormulas keys appended) is computed but apparently never assigned back to _allSecuritiesSorted. That probably means it gets rebuilt on every pass, or a stale cache is used. I'll store it. Tests should check several things. With two Enter subscribers, removing one still fires the other. Showing the control repeatedly yields one DirtySecurityList invocation per update. After disposal, updates don't reach the control.